The FrmPurchaseRTCS partial classes are hard to follow because of short, meaningless identifiers. Comments that describe how this screen's steps line up with FrmPurchaseRT's list those steps only as codes such as abbm, abdg or abek, sometimes with the readable name beside them and sometimes without. Many call sites also go through one-line helpers named ahlt, ahob, ahmk and similar, which only forward to a properly named method. Comments and calls should use the readable method names, so a maintainer can see what each step does and find it by searching, without any change in behaviour.

This file joins the names FrmPurchaseRTCS's handlers call to members that already do the same work. Its comments explain the mapping by listing, in order, the steps FrmPurchaseRT calls: the toolbar handler's seven, the load and AddRecord steps, the save's ten, and piece 5's edit and tab-change steps. Each step appears as a code like abbm or abgh. The save comment gives both code and name ("abcf ReserveNumber"), while the toolbar and load lists give codes only. I have no use for those codes. They mean nothing to someone reading this class, and I probably can't trace them to anything easily. Every list should name the steps by their readable names and keep the order, because the file header says the order matches the order of FrmPurchaseRT's handler calls.

The same problem runs through the sibling pieces. Private one-liners such as ahlt, ahmj, ahmk, ahmt, ahob, ahoc, ahoo, ahox, ahql and ahri do nothing except call NewRecord, RestoreRecord, ChangeRefreshText, LoadPurchaseDetail, SubTotal, SetAmounts, ShowSerialDetail, RemoveBlankSerial, SelectLotNumber and Control_SetEdit. I will delete those forwarders and make every caller call the target directly. Keeping them and adding comments would leave two names for each step, and one of them tells the reader nothing. The forwarders that carry meaningful names, such as Transaction_Edit and LogMessage, stay, because other pieces call them under those names. Comments that mention a removed forwarder need updating too. That includes the shared-handler note that says "begins the edit (ahlt)" and the cbInvoices_Enter note about ahmj, and the chkVoid note's code "(abdb)" goes as well.

I will leave other short identifiers alone, because this task doesn't cover them. That includes the state flags (agya, agxz, agyi and others) and the references to agwa and agwt inside the save comment. Renaming fields is a separate job.

This file changes only comments, so it cannot break anything. The real risk is in the other files. If any call to a deleted forwarder remains, the build fails, so I need to search the whole project for each removed name, including this.-qualified calls like this.ahob(). Each replacement has to keep its original argument, for example ChangeRefreshText(agxs) and LoadPurchaseDetail(cboPurchaseNo.Text). To check the change, the project should build with no references left to the removed names. A quick run through the screen should behave exactly as before: a key press outside add or edit starts the edit, the serial panel updates totals, and the toolbar states are unchanged.